The generated Ebx SDK classes pass a redundant cast, `(System.Type)null` or `(global::System.Type)null`, as the third argument of every `EbxFieldMetaAttribute`. This adds noise and inconsistency across many files. They should pass a bare `null`, with the same meaning.

Every field attribute in these classes, such as the ones on ProxyBankPointer, ProxyBank and Realm here, writes the null type argument as an explicit cast. Some files spell it `(System.Type)null`, others `(global::System.Type)null`. The cast does nothing when the third parameter is a `System.Type`. It clutters the code, and the two spellings drift apart from file to file. I plan to drop the cast everywhere and pass plain `null`. The other arguments, including the mixed `24` versus `32u` offsets, stay exactly as they are, so this stays a purely cosmetic change.

The one thing that could break is overload resolution. If `EbxFieldMetaAttribute` has a second constructor whose third parameter is also a reference type, a bare `null` becomes ambiguous. I still need to check the attribute's constructors before touching every file. No runtime test is really needed. A clean build is enough, plus confirming that the attribute metadata reflected at runtime (null type, same offsets and flags) is unchanged for a sample class.